The enemy behaviour scripts are full of casts that do nothing: animation IDs wrapped in `(ushort)` before going to `SwitchAnimation`, instruction codes wrapped in `(byte)` before going to `SendClientInstruction`, and similar noise elsewhere. This makes the AI code harder to read and review, and it hides the casts that actually matter. I want these redundant casts cleaned out of the behaviour code, starting with the bunny-style behaviour. Every call must still select the same animation and send the same instruction as before, with no change in gameplay.

In this behaviour every call to `xRenderComponent.SwitchAnimation` casts its first argument to `ushort`. That covers the player owner's `byAnimationDirection` when the bunny is re-owned, the run direction `byNewAnimDir` in both movement branches, the owner's own `byAnimationDirection` when it stops, and the literal death animations 10002 and 10003 chosen by the sign of `v2FlyDir.X`. The two `SendClientInstruction` calls, one with the kill vector and one when aggro first sets `bSpeedBoost`, cast their literal codes 2 and 1 to `byte`. None of these casts changes a value. The direction values are already `byte`, and `byNewAnimDir` is built with an explicit `(byte)` around `ConvertV2DirectionToClosestAnimationDirection(...) + 0x04`. The literals are compile-time constants.

These casts are only noise. The parameter these calls take is probably `ushort` for the animation ID and `byte` for the instruction code. A `byte` converts to `ushort` implicitly because the conversion only widens. The int constants 10002 and 10003 fit within `ushort`, so C#'s implicit constant-expression conversion applies, and the same is true of 1 and 2 for `byte`. So I can drop each cast and leave the argument as is. The other behaviour files show the same pattern, and I'm cleaning them in the same pass. There the redundant `(SoG.SortedAnimated)` and `as` casts go from around `_EffectMaster_AddEffect`, the `(SoG.IEntity)` cast goes from `PlayCue`, and `(float)` casts go where int operands already promote.

I'm deliberately not touching casts that do real work. The `(byte)` that wraps the sum in `byNewAnimDir` stays, because `+ 0x04` yields an `int`. Likewise the `(byte)` around `randomInLogic.Next(4)` and around `byAnimationDirection + 12` elsewhere must stay, since those sums and calls produce `int`, which won't convert to `ushort` implicitly. Only the outer `(ushort)` layer is redundant there. I'm also not introducing a helper or changing signatures. Fewer moving parts keeps this a pure readability change.

The main risk is overload resolution. If `SwitchAnimation` or `SendClientInstruction` has another overload, removing a cast could make the compiler pick it or report ambiguity. That might be an `int` animation overload, or a `SendClientInstruction` variant without the `params float[]`-style trailing arguments. An `int` overload would be the better match for a bare literal like 10002 or 1. I still need to look at the declarations to confirm a single candidate signature before relying on this. The same check applies to `PlayCue` once its argument is no longer cast to `IEntity`. In `Atan2`, dropping `(double)` from `vector.X` is harmless because float widens to double.

Nothing else in the file has to change. The `fPassedTicks` caching around the run animation switch stays as it is, as do the `iNextHardUpdate` and `iStuckCounter` resets and the `bSpeedBoost` guard that sends instruction 1 only once. The client side that receives instructions 1 and 2 sees identical byte values, so network handling is unaffected.

For verification, the build itself is the first test: any lost implicit conversion or ambiguous overload fails compilation. Beyond that, a test should pin down that the bunny still requests the same animation IDs. That means 10002 when it flies left and 10003 otherwise, and run animations at direction plus 4. It should also check that the kill path still sends instruction 2 with the move vector components, and that the first aggro hit sends instruction 1 exactly once.